The USB server has to run under Mono as well as on Windows. Today its named pipe is set up with Windows-only pieces: a hand-built pipe path and native calls. The configured pipe name should just work on both runtimes, so clients can connect wherever the server runs.

Right now the interface reads "Pipename" from AppSettings and hands the pipe server the full Win32 path, with the \\.\pipe\ prefix glued onto the configured name. That fits the pipe server's current approach of creating the pipe through CreateNamedPipe and setting up an advapi32 security descriptor, none of which carries over to Mono. I'm moving the pipe server onto the managed System.IO.Pipes types. The pipe keeps the Framework's default security, because the Everyone read/write access set through advapi32 has no counterpart under Mono. Those managed types expect a bare pipe name and build the platform path themselves, so the prefix has to go here. Otherwise the name would probably come out doubled or not resolve at all.

I'm also dropping the PeakAdapterUSBTalk using. I still need to confirm that nothing in this file uses its types. The config value must stay a bare name, so any deployment that already puts a prefix in "Pipename" needs a look. Clients that build the path themselves should still match. A test should check that a client can open the configured name and exchange data, on Windows and under Mono.